Syncing a CRM customer job to ZalreRo can fail partway through, and when it does the caller gets no clear signal. Nothing says the sync did not happen or why. A typical case is an office whose location has no pay rate set. In that case the sync should report failure and carry a readable error message, so users can see what went wrong and fix the data.

In the sync function, the `catch (Exception)` around the customer-job work is empty. Any throw inside it is swallowed, and `response` comes back in whatever state it held before the success object was built. The caller cannot tell a real sync from an aborted one. My guess is that a location with a null `pay_rate` makes the pricing step throw, which would produce exactly this silent case. Rather than adding a guard for each missing field, I'll capture the exception as `ex` in that catch block, set `response.ResponseCode` to `ServiceStatus.Failure`, and set `response.Message` to "Error: " followed by `ex.Message`. That covers every unexpected throw in one place and keeps the underlying reason visible.

In the existing customer-job test, after the success and unknown-vendor checks, I'll null out `pay_rate` for corp 12, loc 3 and re-run the same job. The test should assert Failure and a message starting with "Error: ". It should not depend on the exact exception text, because that text may be fragile.